Calling an entity factory such as PrinterType.Create on a manager leaves an open checkpoint behind after a successful call. When a caller has no checkpoint of its own, these leftover checkpoints build up. A later rollback can then discard entities that were created correctly. Successful creation should leave the manager's checkpoint state as the caller had it, while a failure should still roll back.

Right now PrinterType.Create calls manager.BeginCheckpoint before it creates the entity and assigns its id. On failure the catch block logs the exception and rolls back the checkpoint, which undoes the half-built entity. On success nothing closes the checkpoint. A caller that never asked for checkpointing therefore ends up holding one, and repeated calls stack them up. Many sibling factories follow the same pattern, so I will make the same fix in all of them.

Before BeginCheckpoint, I will record whether manager.IsCheckpointing is already true. Just before returning, I will call ClearCheckpoints, but only if the caller had no checkpoint. If the caller did have one, I leave the stack alone so their outer checkpoint can still cover this entity. Clearing unconditionally would wipe out the caller's own checkpoint, which is why the check is needed. The failure path keeps its rollback as it is.

Tests should cover three cases. With no caller checkpoint, IsCheckpointing should be false after a successful call. With a caller checkpoint, it should still be active, and rolling it back should discard the new entity. On failure, the entity and its id should be undone.